The signature struct that StructurePanel builds to detect sheet changes has a field just called `globals`, which hides what it holds: the global action definitions. Rename it so readers of the signature code can see at once that it carries the global actions.

SignatureBuilder bundles the StringBuilder, the model's Template and the list of global ActionDefinitions, so the signature helpers can pass one ref parameter around. Signature fills the list from GlobalActions, and the node path hands it to NodeActions.For along with the node id and template. The field name `globals` is vague next to `template` and `text`. It could mean global variables or settings, though it only ever holds actions. Renaming it to `globalActions` matches the GlobalActions property it is filled from. I am not making a wider change, such as passing GlobalActions directly, because the struct exists to carry this context.

The struct is declared in this partial, but the NodeActions.For call that reads the field sits in the other partial file of StructurePanel. Both places have to change together or the build breaks. I should search for any other reads of `signature.globals`. Behaviour is unchanged, so a successful build is the only check needed.